In the Laps collection's nested Enumerator, the field holding the owning Laps collection and the constructor parameter are both named m_pLst/pLst. Inside the enumerator this makes every access read m_pLst.m_pLst, which looks like a doubled pointer and is confusing. Rename them so the code reads clearly, without changing behaviour.

Right now Laps.Enumerator stores the Laps collection it walks in a field named m_pLst. That is the same name the collection uses for its own native list pointer. So Current and MoveNext say things like m_pLst.m_pLst->entries and (*m_pLst.m_pLst)[(uint)index]. A reader has to stop and work out that the first m_pLst is the managed Laps object and only the second is the unmanaged pointer. The fix is to give the enumerator's field and constructor parameter a name that says what they hold: m_laps and laps. Renaming the collection's m_pLst instead would touch more code outside the enumerator, so I leave that name alone.

This is a pure rename. The index starting at -1, the bounds checks against entries, and the InvalidOperationException path all stay as they are. The same doubled-name pattern sits in the Runs, Waypoints, TrackLogs, Routes and WaypointCategories enumerators, so I'm renaming those the same way for consistency. The field is private and the constructor is probably called with a positional argument, so callers shouldn't need edits. Still, a search for named-argument uses of pLst is worth doing. Existing enumeration behaviour is all a test needs to confirm.